The flashlight's enemy detection is unreliable: an enemy on the left half of the light cone is never detected, and a detection made by one ray is wiped out as soon as a later ray misses. Detection should cover the whole cone and stay on while any ray hits.

In `CastPylonRays` each ray's angle is `i * 500 / numberOfRays`, clamped to ±`coneAngle/2`. Because `i` is never negative, the angle never goes below zero, so only the right half of the cone is swept. As the existing comment notes, with 360 rays every ray from 17 onward sits at the edge. Separately, the else branch for a missed ray sets `detectEnnemi = false`. So the flag only reflects whether the last ray hit, not whether any ray did. I'll spread the angle evenly from `-coneAngle/2` upward, keeping the clamp as a guard. I'll also clear `detectEnnemi` once before the loop and drop the reset from the miss branch, so any hit sticks for the frame.

The test should turn so the enemy sits in the left half and assert that detection holds. It should then raise the light with `Mouse Y` so that rays cast after the hitting one miss, and assert that detection still holds.